When a player's deployment funds drop below zero on the title screen, their army is wiped but the stored unit levels stay behind. The two lists then fall out of step, so later units can pick up stale levels. Clearing an army should also clear its levels, for both players.

In the title screen setup, whenever Deploy1 or Deploy2 goes negative, I call army1.Clear() or army2.Clear() and then recalculate funds. level1 and level2 probably hold one entry per unit, in the same order as the matching army list. Nothing clears them at those points, so after a reset a level list can still carry entries while its army is empty. Units added afterwards would then line up with the wrong levels. That throws off the fund calculation, or whatever reads level by index.

The fix is to clear level1 next to army1, and level2 next to army2, at every place that resets an army on negative funds. That covers the combined check for both players, the two spots where Deploy2 drops by 1000 or 100, and the check after calculateFunds. Pulling the reset into a shared helper would be tidier, but that is a bigger edit than this fix needs. I should still search for any other place that clears an army without its levels. A test should lower funds below zero after buying leveled units, then confirm both lists are empty and that new purchases get fresh levels.